Several model collections expose methods called InternalAdd and InternalRemove, but these do different things depending on the collection. A reader cannot tell from a call what happens. Each should get a name that says what it actually does, with behaviour unchanged, so callers such as entity add and remove are easier to read and harder to misuse.

In this file, adding an entity puts it and its Set, when one exists, into project.Sets and project.Types. Both removal paths take them out again. The Types calls go through InternalAdd and InternalRemove. Elsewhere, ChildNodes uses the same names for recursive node removal and for adds that ensure properties. So the shared name hides different behaviour. For the type collection, the operation probably inserts or drops an entry without raising the usual collection change handling. I am giving it a name that says "silently", and the call sites here move to AddSilently and RemoveSilently. I could keep the old names and add comments, or switch to the public Add and Remove. Comments do not help at the call site. Public Add and Remove would probably fire handlers that these paths deliberately skip.

The project.Sets calls keep InternalAdd and InternalRemove. Whether their semantics match still needs a look. The null checks on item.Set stay as they are. This is a rename only, so every other caller of the Types methods has to move too, or the build breaks. A test should check three things. Adding an entity with a Set puts both into Types. Removing it takes both out. Neither step raises the collection's change notifications, matching the behaviour before the rename.